Several layer classes implement ILayer in these interop wrappers (WMSMapLayerClass and others) but lack a matching ILayer.Name entry. As a result, the layer name can't be read or set through an ILayer reference to these classes, and the types may not satisfy the interface. We want ILayer.Name usable on every such class, with the name marshalled as a BSTR string.

WMSMapLayerClass lists ILayer among many interfaces. Its members are extern and marked InternalCall, so the runtime supplies the bodies, but the class has no member that fills the Name property of ILayer. IMSSubLayerClass, FDOGraphicsSublayerClass, BasemapLayerClass, WMSLayerClass, MapServerIdentifySublayerClass, LasDatasetLayerClass and the MapServer find sublayer class have the same gap. I'll declare ILayer.Name explicitly as an extern property with InternalCall getter and setter. The return value and the setter parameter each carry MarshalAs BStr, and the parameter also has In. Explicit implementation keeps it out of the public surface. That matters because these classes implement many interfaces, and some of those may declare their own Name members, which a public Name would clash with. I use fully qualified attribute names so I don't depend on each file's using directives.

I'll put the identical block at the top of every affected class so they stay consistent. Other ILayer implementers probably need the same treatment, so I'll check the rest of the project too. A test should cast each class to ILayer, then set Name and read it back unchanged, including an empty string.